When the events or faults log is saved, MelleTix shows the "saved successfully" message and then hands the file to the desktop to open. On Mono that hand-off fails with a Win32Exception ("Access denied"). The file is already on disk, but the exception escapes the button handler, so the user gets an error after a save that worked. Saving should finish quietly on such systems. The file stays written, the form stays open, and the viewer is simply skipped where the desktop cannot open it.

Right now the Read_EventsBTN and Read_FaultsBTN handlers write the file, show the success box, and call Process.Start on the saved path. On Mono 6 that call throws System.ComponentModel.Win32Exception for a document (mono/mono#17204). Nothing catches it, so it propagates out of the click. The test suite copes with this through a ClickSavingLog helper that wraps PerformClick and swallows the same exception. That hides the fault from the tests, while a real user still runs into it.

The fix belongs in the application. I mean to wrap each of the two Process.Start calls in a try/catch for Win32Exception only, with a short comment noting that the file just isn't opened where the desktop can't open it. Catching every exception would also hide real failures. The file is written and the message shown before the call, so nothing saved is lost. I don't want a platform check either: a catch also covers any other desktop that cannot open the file.

Once the handlers absorb the exception, ClickSavingLog has no purpose, and keeping it would only mask a regression. I will delete it and call Get<Button>(...).PerformClick() directly at all three call sites, the events and faults saves and the later EventsAfter save. The test should then show that a plain click completes without throwing. Adding an assert that the form is still in Application.OpenForms after both saves proves the form survives, and the existing checks on the file contents and check_identity stay as they are.